An analog output (OUTA), and likewise SEL and INA, whose address is above FFh compiles with the address truncated to its low byte. The block bits come out as zero, so the PLC addresses the wrong point. The compiled opcode must carry bits 8–9 of the address, as the two-byte instructions already do.

In the encoder for SEL, INA and OUTA, `endr` is declared as a byte and each case casts `Endr` to byte. The later `endr >= 0` test therefore always passes, and `nblocos = endr >> 8` is always 0. Only the low 8 bits of the address reach the operand. The comment already admits this. The fix is to make `endr` an int and drop the casts. The existing branch then puts bits 8–9 into `nblocos`, and a negative address becomes block 3 with low byte FFh, which matches InsInstr2Bytes. I keep that scheme rather than inventing another, so that all instructions encode addresses the same way.

The test compiles LDC 001 followed by OUTA at 1A5h. It checks that the second instruction's bytes are A5h, then 72h (32h with block 1 in the high bits), then 00h and one point, with the image ending AAh 3Fh. Any address from 0 to FFh should encode as it does now.